The fight test only checks that every player attack takes some health off the AI. It says nothing about two pieces of damage logic that are easy to break. First, Akahime's damage should be set by her own bought attack upgrade, not Tatoo's. Second, when a player stat is in the 0.4 tier, the AI's shoulder and mouth attacks should still hurt the player. I want the fight test to cover both, so that a wrong pref lookup or a missing tier branch shows up as a failing test and not in play.

Right now `EveryAttackTakesHealthWhateverThePairing` runs Attack1, Attack1 and Attack2 (chest, belly, mouth). After each one it asserts that `AiHealth.AiHealthnum` dropped, and then it throws the amount away. That is fine for "takes health", but I now need to compare damage between two fights. So I'll move the press-and-measure loop into a small static helper that returns the damage taken per attack, as a float array. The existing Ina check becomes an `Assert.All` that each amount is above zero, which keeps its meaning. The helper uses `Select`/`ToArray`, so I need to check that System.Linq is imported in the file.

For Akahime I run `Fight(11, 1, ...)` twice with her unlock set. The first run is the baseline. In the second I set `Akahime_attack` to 0.95 after the fight is built, and I expect each of the three hits to do strictly more than the matching baseline hit. Setting the pref after `Fight` relies on damage being read when the hit lands, not cached at spawn. If that turns out to be wrong, the test will say so, which is useful to know either way. The failure message prints both numbers so a tie is easy to tell from a drop.

For the tier case I start `Fight(1, 4, ...)` against `AsmodeusAI(Clone)` and set `Ina_health` to 0.45, which I take to fall inside the 0.4 tier. I read the AI's Animator and take `L_shoulderattack` and then `MouthAttack` in turn. For each, I wait up to 300 frames for the state to come up. I note `PlayerHealth.PlayerHealthnum`, wait up to 60 frames for the state to end, and assert that health went down. If the AI never chooses one of those attacks within the window, `Until` returns false and the test fails instead of passing vacuously.